Two hero screens misbehave, and the coverage around them is thin. When a skill is levelled up from the power-up list, the status panel beside it is not redrawn, so it goes on showing the old level and cost and can act on stale information. When a party slot is empty, opening skill learning fails instead of listing the heroes. The wanted outcome is that both screens work: levelling charges the right gold and stops at the cap, and skill learning with an empty slot lists every hero and lets one learn a skill.

In CustomSkill, the level-up callback adds the skill level, takes the gold, saves and calls SpriteSkillUpdate. That redraws only the skill list, so the status panel keeps its old values. Its own SkillLevelUpButton can then work from a stale level or cost. I will call customChara.settingCharaStatus.CharaStatusUpdate right after SpriteSkillUpdate and widen the comment to say so. In PlayerSelectUIBase, every index below PARTY_CHAR is read from Get_Party_List and written into tmpPartyList[id]. An empty slot stores 100, and the existing comment already warns that an id above PARTY_CHAR_MAX goes out of range. The fix is to treat a slot holding 100 like the slots after the party, so the fill loop picks an unused hero for it. I prefer this to growing tmpPartyList or clamping the id, because an empty slot should show a real hero and not a placeholder.

The tests need to pin down exact numbers. With 25000 gold, one row tap should reach level 2 and leave 15000. The next level costs 40000, so neither the row nor SkillLevelUpButton may buy it. That check is where a stale panel would show up. After adding 115000, one purchase should reach level 3 and leave 90000, and the extra taps must do nothing because 3 is the cap. For skill learning, I will set slots 1 and 2 to 100. The selector should then show turnButton 0 through 6. Learning should raise the skill level of the hero the test expects and use up exactly one book.

I will also add a check that a special item's effect appears in the item parameter summary. The Whale Pearl should show SpecialItemUI7 with 10%, and the test has to save and restart so the item is loaded. Whether that summary needs any code fix of its own still needs a look.